The row-building methods in the view layer use local variable names that misstate what they hold. The warning flag is called `fire`. The blocking flag has a typo (`isyBlocking`). The isolator and input/output rows are called `rowState` and `rowCharge`. The threshold temperature is misspelled. The state text and colour are called `state2` and `state3`. In the device class, the method that reads the control type is called `GetType`, which clashes with the inherited `object.GetType`. I want these names to say what the values are, so the code is readable and hard to misread. Behaviour must stay exactly the same.

Each of these view methods does the same thing. It fetches a value from `_oneMa`, builds one or more rows with `CreateRow`, and places them with `AddRow`. The logic is fine, but the names mislead. `AddIsWarning` stores the result of `GetWarningState` in a variable called `fire`. That probably happened because the code was written to read the table the same way as the fire flags, and it still calls `Common.Fire.ToStr` and `Common.Fire.GetColor`. `AddIsBlocking` carries the typo `isyBlocking`. `AddKeys` names the left and right isolator rows `rowState` and `rowCharge`. Neither name has anything to do with isolators, so that pair looks copied from a state/charge method. The input and output methods repeat the same pattern as `rowState1`/`rowCharge1` and `rowState3`/`rowCharge3`. In `AddInOutStateMkv2r2`, "rowState2" even labels the first output. The threshold temperature local is spelled `tempeartureTreshold`. The IPR and UDP button and case methods call the text and colour `state2` and `state3`, which reads like further device states.

My fix is to rename locals only. Warning becomes `warning`, blocking becomes `isBlocking`, and the isolator rows become `rowLeft`/`rowRight`. The threshold becomes `temperatureThreshold`. Text and colour become `stateText`/`stateColor`. Input rows become `rowIn1`…`rowIn4` and output rows become `rowOut1`…`rowOut4`. Each number matches the label passed to `CreateRow`, not the `State` field it reads. In the Mkv2r2 method, `State3`/`State4` feed "Состояние выхода 1/2", so those rows are `rowOut1`/`rowOut2`. Naming them after the displayed label keeps the name and the text on screen in agreement. The existing comments already explain the mapping from fields to labels.

I could also pull the repeated input/output blocks into one helper, since they differ only in labels, fields and the source call. That would change the structure of several methods and mix a refactor into what should be a pure rename. I keep each method's shape as it is and change names only. The calls to `CreateRow`, the string literals, the `Color.Purple` fallbacks and the argument order of `ToStr`/`GetColor` all stay the same. The blocking row's argument order and colour flag stay as they are. Whether that row displays correctly is a separate question from naming, so I leave it out of this change.

In the device class, the private `ControlType GetType()` hides `object.GetType()`. Inside that class, a call to `GetType()` resolves to the private method, and anyone reading it will likely assume it returns a `System.Type`. I rename it to `GetControlType` and update the retry loop in the constructor. That loop keeps making up to three attempts while `_controlType` is null. Because the method is private, its callers should all be in that class, but I still need to search the class for other `GetType()` calls. Any of them that meant the control-type read has to be renamed too. Any that really meant `object.GetType` would begin working as intended only after the rename, and I need to look at those before deciding.

All the renames in the view methods are local in scope, so there is no risk of shadowing, and none of the new names clash with fields. I still need to build to confirm that no use of an old name was missed, especially in the four-row Mkv2r2 method, where four `AddRow` calls must keep the pairing with `position1` through `position4`.

A test should pin down that the output does not change. For each method, the rendered labels, texts and colours at each position should match what they were before, including the "Не определено"/purple fallback when the source returns null. The device should still read its control type at construction when `readType` is true.